Decoding a BACnet daily schedule goes wrong. Each BACnetTimeValue in the day-schedule list pairs a time with an open-type value, but that value consumes every following entry instead of just its own. The list then comes back with the wrong length and does not re-encode to the same bytes. Each open-type value inside a constructed value should take exactly one element, so schedules round-trip unchanged.

Today DecodeValue hands any BACnet_Any straight to DecodeAny. DecodeAny loops until AtEndOfContent, collecting every application or context tagged value it meets. That behaviour is right when the open type is the whole content, meaning a top-level DecodePer call or a value enclosed in its own tag. Inside a SEQUENCE OF BACnetTimeValue the value field has no enclosing tag, so the loop runs straight into the next time entry and swallows it. I don't want DecodeAny guessing from the tags it peeks. I'll have the caller say whether the content belongs to it: DecodeValue gains an aOuter flag that only the public entry point sets true. DecodeAny then reads the whole content when aOuter is set or aTag is non-null, and otherwise stops after one item.

The length for a context opening tag can be computed once instead of calling SkipToClosing twice. Elsewhere, constructed values still call DecodeValue with the default false, which is what I want. The test should decode the two-entry schedule "0E B4 08000000 44 42820000 B4 11000000 91 01 0F" and check that the array has length 2. It should also re-encode and get identical bytes.